The tests cannot talk to a drive the way the program does. Every direct read or write goes through a test-only wrapper that switches off the main form's status-polling timer around the call. The test runner also stops polling between tests and restores it afterwards. This hides whether the program's communication calls can run safely while polling is active, and every new test must remember the wrapper. Tests should call the drive read, write and control-word routines directly, with polling left running, and still get the same values and outcomes.

Today `UI.Paused` takes the main form's `Timer_ReadStatus`, records whether it is enabled, disables it, runs the exchange and restores the old state in a `Finally`. Its comment says it pauses polling "as the program's own callers pause it". `UI.Run` does something related on a larger scale. Before the body it calls `Polling(True)`, and afterwards `Polling(False)`, which stores the timer's state in `PollingHeld` and turns it off between tests. The job tests and comms tests wrap every `WriteFuncToINV`, `ReadDriveFunc` and `WriteControlWord` call in `UI.Paused`. That includes the `state` lambda in `RunsJogsStopsAndResetsADrive` and the two broadcast reads in one array.

The need comes from who carries the burden. Because of that wrapper, the tests prove nothing about a call made while the status timer can fire. If pausing polling is required for a correct exchange, the routine doing the exchange should ensure it. A helper in the test harness cannot do that job, and a test is only trustworthy if it calls the routine the way any caller would. So I drop `Paused` and the `Polling`/`PollingHeld` machinery entirely. The calls then go bare, and a `Function(...)` lambda goes wherever one served only to feed the wrapper. Assertions such as the 4500, 4200, 100, 1250 and `&HF63C` checks stay exactly as they are.

An alternative would be to keep `Polling` in `UI.Run` and drop only `Paused`. I reject it because it keeps the same crutch in a less visible place. With polling held, the tests still run in an environment the program never sees. Another option is to make `Paused` a no-op, but that leaves dead indirection in every test. I'd rather remove it outright.

What else has to change is the program side, and I still need to look at it. The drive read, write and control-word routines probably need to coordinate with the status polling themselves. They might disable `Timer_ReadStatus` around the exchange, or serialise access to the port, so that a poll tick cannot interleave with a direct request. If they don't, these tests become timing-dependent. The `Main().SetOnline(False)` path in the comms test, where reading is expected to return `&H30000`, should keep behaving the same. So should the timeout case for drive 2, whose elapsed-time bound depends on `nCommTimeOut` and `nCommReadDelay` and would widen if a poll sneaked in first.

Edge cases include a read that throws, which matters most. `Paused` restored the timer in a `Finally`, so the program's guard needs the same property, or a failed exchange leaves polling off for the rest of the session. Another is the monitored-drive test, which writes a fault control word to drive 3 and then waits for the status label. It now relies on the polling running during that write without corrupting it. Removing `Polling(False)` also means the timer's state carries over from test to test without being saved, so a test that turns polling off or goes offline affects the next one. I should check whether any test depends on the old hold.

The tests themselves should pin down two things. Direct exchanges return the same values with polling live, including the signed `&HFF83` round trip, the `&H50000` read-only refusal and the `&H10000` missing register. And the status display still updates with polling live, as the `540.0` bus voltage and alarm-text checks show. Running the suite repeatedly would expose any remaining race between a poll tick and a direct call.